The notebook-listing method wraps ListNotebooks and the name-building loop in a try with three catch blocks. Each block copies the exception message into an unused local and rethrows, so the blocks change nothing and make it look as if errors are handled here. I want that clutter gone so readers can see plainly that nothing is caught. Exceptions from sign-in or listing should still reach the COM caller. The output format stays exactly as it is.

Right now the method signs in outside any try when IsAuthenticated is false. It then calls ListNotebooks and adds each notebook.Name to retVal, followed by "-^!^-", and all of that sits inside a try. The catches for EDAMUserException, ENAuthExpiredException and Exception each assign exn.Message to a local named err that nothing reads, then use a bare throw. So every exception already goes to the caller unchanged, with its original stack. The blocks do nothing, and a reader could easily think errors are being swallowed or turned into an empty string. I'll remove the try and the catches and leave the loop and return untouched. I'm not adding logging or an error-return sentinel. The COM caller must get the exception, because an empty or partial string would look like a real list.

The comment above the sign-in check currently covers only sign-in. I'll reword it to say that nothing in the method catches, so errors from both sign-in and listing reach the caller. The separator comment stays with the loop. Behavior should be identical, so no other code needs changing. A test should check that two notebooks "A" and "B" give "A-^!^-B-^!^-" and that an empty list gives "". It should also check that a failure in ListNotebooks reaches the caller as the same exception type, with no string returned.